Height queries at points between heightmap grid samples return wrong values. Tanks, shells and other objects can float above or sink into the rendered terrain, and impacts can land at the wrong height. A query should return the height of the point on the terrain triangle that contains it, and it should agree exactly with the grid samples at the corners.

The query splits each grid cell along its diagonal. The test x - p1.X >= z - p1.Z picks a triangle, and the code builds a third corner p2 to interpolate across it. That corner has two problems. Its height is read from the wrong sample. In the first branch, p2 sits at (x2, z1) but its height comes from HeightMap.GetHeight(z2, x1). The second branch has the mirror error. Judging by how p1 and p3 are probably built, GetHeight takes the row (z) first and the column (x) second, so each argument needs to move to the other grid line (z2 to z1 and x1 to x2 in the first branch) to match each corner's X and Z.

The formula is also wrong. It adds a step along one axis from p1 to p3 on top of a step from p1 to p2 along the other axis, so that height change is counted twice. The correct path walks from p1 to p2 along one edge, then from p2 to p3 along the other. So the second term must use p3.Y - p2.Y over p3's coordinate minus p2's. The denominators stay numerically the same, because p2 shares that coordinate with p1. Only the height differences change.

A test should sample a non-planar cell. It should check all four corners, both triangles, and points on the diagonal, where the two branches must agree.